The live tile can show stale numbers because the game state is read on the Unity thread while the tile is redrawn right away, so it often reflects the previous update. It should always show the values just read, and the test setup must support checking this.

Right now `Update` queues the reads of `RippedEyes`, the tier and the active challenge onto the Unity thread with `UnityApp.BeginInvoke`, then calls `UpdateData` straight away on the current thread. The redraw usually runs before the reads, so the tile shows the last update's values. Calling `UpdateData` directly inside the Unity callback would fix the ordering, but the tile API probably needs the phone UI thread. So I'll end the Unity callback by posting `UpdateData` to the plugin bootstrapper's `Dispatcher`. That keeps the reads on Unity and the redraw on the UI thread, in the right order.

Once the tile is built from freshly read state, the title probably comes from the current tier's name. The sprint tiers in the test `Game` setup have no `tierName`, so I'll give each a `LocalizedString` with element IDs 1001 and 1002, which keeps `Title` non-empty. The test should raise `RequiredEyesToComplete` by 7 before sending `CoreComponentsLoaded`. Once the tile has changed, it should restore the original value and then assert that `BackContent` ends with the new remaining count followed by " eyes to go".